The XR game screen no longer builds. The grid slot's darken method and the grid's restore-to-last-play and reveal-to-end-state methods now take one more argument. The existing callers must be brought back in line so the game compiles and behaves as it does today.

Right now this file calls slot.Darken(true) when it sets up the starting symbols. It calls m_Grid.SetHnRToLastPlay with only the symbols and symbol values. It calls m_Grid.SetRevealToEndState with only the spin's symbols. XR_GridSlot.Darken now also wants a tweenColor flag, probably with no default, unlike the ZR slot's version. Both grid methods have also gained a trailing parameter. So these three call sites stop compiling.

I could give the new parameters defaults instead. Passing the values explicitly at the calls keeps the intent visible. The setup darken should be instant, so it gets false: tweening every slot during initialisation would look wrong. For the two grid calls I pass null. That should keep the snap-to-last-play and the forced QuickHit end-state paths as they are, but I still need to check how the grid treats null there. I should also grep for any other callers of these three methods. A test should check that starting slots come up darkened at once, and that the snap path still restores the ladder.